When an invoice or waybill is built from an order on the terminal, the order is not closed against the right lines. The delivered and remaining quantities get recalculated for whatever order line happens to share the document line's own id, not for the order line the goods actually came from. The saved stock movements also carry no record of which order, order line or order type they belong to. Each movement should keep that link, and order closing should update the correct order line, so that open-order quantities stay true and later deliveries and picking are based on accurate figures.

Right now SiparisKapatKalemDuzenle takes a DokumanRow and binds kalem.Id to @sipkalemid in both of its update branches. Its own summary says kalem.Id is treated as the order line id. But kalem is a line of the invoice or waybill being written, so its Id is that document line's id, not a sipariskalemleri id. The update then recalculates Teslim and Kalan on whatever sipariskalemleri row has a matching Id. That is either a line of some unrelated order or nothing at all. The insert into the movement table also records no order information, so a movement cannot be traced back to the order line it fulfils.

The fix needs the document line to carry its source order line separately from its own identity. I'd rather not reuse Id by setting it to the order line id, because Id still has to mean the document line wherever else it is read. So I bind kalem.SiparisKalemId in both update branches and fix the summary to match. In the movement insert I add siparishareketid, siparisid and siparistipi to the column list and the VALUES list, next to taksitsayisi. The new order-picker form works with sales ("A") and purchase ("V") orders, so probably siparistipi holds that letter. The Teslim recomputation probably relies on these stored ids to find the movements for a line, but I still need to check that the SQL inside SiparisKapatKalemDuzenle filters on the same column names.

Other places have to change along with this. DokumanRow needs a SiparisKalemId, plus whatever supplies the order id and type, if it lacks them. The insert command needs AddParameter calls for the three new parameters. The movement table needs the three columns if they are missing. The terminal code that turns a picked order's open lines into document lines has to fill these fields.

For edge cases, lines that did not come from an order must still insert cleanly. The new parameters should go in as null or zero, and the closing routine should probably be skipped for them rather than update row 0. A test should build a document from an order line whose id differs from the document line's id. It should then check that the stored movement has the right order, line and type, and that only that order line's Teslim and Kalan change.